The local media key computer no longer builds against the ImageSharp 2.x release the project now references. It relies on newer API shapes for identifying images and reading EXIF orientation. Dimension probing and rotation detection need to keep working unchanged on that version.

Today the probe hands `Image.Identify` a span over the first `bytesRead` bytes of the buffer. `IsRotated90` takes the concrete `ImageInfo` and reads orientation through `ExifProfile.TryGetValue`. The 2.x API probably has no span overload of `Identify`. Identify returns the `IImageInfo` interface, and the EXIF profile offers `GetValue`, which returns null when the tag is absent. So I adapt each call site rather than wrapping or replacing the library.

Copying the head into an array costs at most the head size. The buffer is already limited, per the 64 KiB comment, so a plain `ToArray` on the slice is enough, and it keeps `bytesRead` as the bound. For orientation, I match `GetValue(ExifTag.Orientation)` against a non-null pattern. That keeps the absent-tag path the same as a failed `TryGetValue`. The existing try block and the 5-to-8 transpose check stay as they are.

The package reference elsewhere needs a look so the versions agree. Tests should cover three cases. A JPEG with EXIF orientation 6 should report swapped width and height. An image without EXIF should not be treated as rotated. Unreadable data should still yield (0, 0, null).